NewCas receipts drop positions whose product type is a service, such as delivery, and also drop goods whose type is written with different casing, such as "Inventory". Those positions must appear on the fiscal document, or the receipt total will not match what the customer paid.

Right now the NewCas document mapper builds Goods from source.Products with an exact comparison, p.Product.Type == "inventory". Anything else is filtered out before MapNewCasGood runs. That drops services like delivery, and it also drops inventory items whose type arrives as "Inventory". I'm keeping the filter rather than removing it, because other product types probably still shouldn't reach the register. I'll widen it to accept both "inventory" and "service", compared case-insensitively. A null Type has to stay excluded without throwing, so I'll use ?.ToLower(). MapNewCasGood presumably already sets CalcType to Service for service products, but I still need to check that.

The return-receipt test should start its first product with "Inventory" in mixed case. It should then expect two goods in order: the inventory item keeping its VAT, StRate and Good calc type, and a "Delivery" item with the Service calc type. Payment items stay as before.